The text state dump lists the dialog, the fader and the share sheet, but it says nothing about physics objects. I can't tell from the output where moving bodies sit. It should list each active physics body with its horizontal position, so that I can follow motion and debug it without seeing the screen.

The dump routine prints a dialog line when a dialog exists, with its title, body and whichever of the Positive, Negative and Neutral buttons are found. It then prints the fader state and the share sheet. Nothing in it reports objects driven by physics, so anything that falls, slides or gets pushed is invisible in the text output. I want one indented line per body, giving its name and its x position to two decimals. I place it right after the dialog block and before the fader line.

I could look these objects up by name with GameObject.Find, the way the buttons and the fader are found. That only works when the names are known ahead of time, and physics bodies vary. Instead I filter Engine.Objects on two conditions: activeInHierarchy, and having a Rigidbody2D component. That skips inactive leftovers. It also relies on the component's truthiness conversion for the null check. The listing order follows Engine.Objects, which probably makes it stable. A test should pin the exact format "  name at x N.NN" and confirm that inactive bodies are left out.